The renewal reminder body shows a chopped date: the "remains active through" date loses the last digit of the year (for example "05 Jan 202"). Subscribers should see the full end date, shifted to the local offset, so the reminder is clear and trustworthy.

The reminder body is built with CONCAT. The subscription end is shifted by 330 minutes, then formatted with CONVERT style 106, which gives "dd mon yyyy". That is two digits, a space, three letters, a space and four digits: eleven characters. The target type is nvarchar(10), so SQL Server silently truncates and drops the final year digit. The days-remaining calculation, the Warning/Info severity threshold and the title wording all look correct. Only this conversion is wrong.

The smallest fix is to widen the target to nvarchar(11), which fits style 106 exactly and leaves the format unchanged. I could switch to a different style or to FORMAT, but that would change how the date reads. Other places that use style 106 with a length of 10 probably have the same truncation and still need a look. A test should fix @Now and EndsAt, then assert the body contains the full date with its four-digit year. It should include an end time late in the day, where the 330-minute shift rolls over to the next day.